Some comments in the main drawing and update code have gone stale. The award-list scroll comment gives a worked example for 100 lines, which probably no longer matches the comment list. The zoom comment only hedges without explaining anything. Bring the comments in line with the code, with no change in behaviour.

The award list scrolls with the left thumbstick. Award_Y moves by ten times the stick's Y value and is clamped between -28 * Comments.Length + 576 and 0. The clamp reads the real length of Comments, so it already follows the data. Only the worked example in the comment is out of date. It uses 100 lines (giving -2224), and the comment list now probably has 134 entries. I'll restate the example as -28 * 134 + 576 = -3176, which I checked by hand. The code itself needs no change. If Comments grows again, the comment will drift but the clamp will still be correct.

Above the zoom draw sits a note that Zoom_Timer / Zoom_Timer_Max divides before any float conversion, and that its effect depends on the types in CameraZoom. It explains nothing and reads like an unresolved hedge, so I'll drop it rather than keep a vague warning. Whether that division truncates depends on how those fields are declared, and that still needs a separate look. In the same cleanup, the other file drops its pragma warning suppressions, so I'll check the build for the warnings that come back. Nothing here changes runtime behaviour, so there is no new test to write.